When the installer updates a config file that has a dependentAssembly entry for Belverel.DataSync but no bindingRedirect under it, it fails instead of carrying on. It should skip the redirect update in that case and let the install complete.

The code finds the assemblyIdentity node for Belverel.DataSync and then selects the bindingRedirect children of its parent. It guards with a null check on the result and then writes to matchingNodes[0]. SelectNodes returns an empty XmlNodeList when nothing matches, not null, so that guard probably never stops anything. A dependentAssembly with no bindingRedirect therefore reaches the indexer on an empty list, which returns null. Setting Attributes[0] on it then throws a null reference. The fix is to test matchingNodes.Count > 0 so the update only runs when a redirect exists.

I'm not adding a new bindingRedirect when one is missing. That would be a separate decision about the file's shape. The existing comment still assumes oldVersion and newVersion are the first two attributes of the first redirect, and that assumption stays as it is. Tests should cover three cases. With a redirect present, the oldVersion range should end in the DataSync file version. With no redirect, the file should stay untouched and nothing should throw. With no DataSync entry, nothing should change. The other stages that use similar lookups probably need the same check.